In the abnormal-cost input form, when a user picks a client such as 星光贸易 and then types a different, unknown name over it, the client box still holds the earlier client's details. A save with a waybill number can then go through under the wrong client. Typing over a chosen client should leave no client chosen, so the save is refused until a real client is picked again.

Today, when the typed text of `ClientControl1` no longer matches the chosen `ClientName`, `OnTextChanged` only sets `ClientNum` to null. `ClientName`, `ShortName`, `Mobile` and `Address` keep the old client's values, and the list selection stays on the old row. A form that reads those properties still sees 星光贸易. I want the box to go back to the state it had before any choice. That means clearing the name and the detail fields and dropping the selection, while keeping the user's typed text and caret position. I restore `ClientNum` to whatever the control held before the first pick or keystroke, not to null, because a form may have set a starting number at design time, and its own "no client" check probably relies on that value. A bound list answers the first `SelectedIndex = -1` by selecting its first row, so I set it twice. The internal text reset runs under `_binding` so it does not recurse. I call `base.OnTextChanged` last so subscribers see the cleared state.

The existing abnormal-cost test needs updating. It should select 星光贸易 from the list, then type 甲客户 over it. The save without a waybill is still refused. After the waybill is filled in, the save must also be refused, and no row may appear in Set_AbnorCost. Once the client is restored through `IsExistClient("星光贸易")`, which probably selects it again, the save goes through.